The payment form has three problems. First, each time it opens it creates a rounded-corner window region and never releases the native region handle, so GDI handles pile up over a long cashier shift. Second, the check for whether transactions are already closed always looks at the default cash drawer, not the cash type picked in the form, so a payment can be blocked or allowed against the wrong drawer. Third, the time picker shows 12-hour time with no AM/PM, which makes afternoon times ambiguous. All three should be fixed.

Both constructors of the payment form call MainProgram.CreateRoundRectRgn and pass the result straight into Region.FromHrgn. That returns a new managed Region holding its own copy of the region data. The native HRGN that CreateRoundRectRgn returns is never freed. The form is opened for every payment, so on a till that runs all day this leaks one GDI object per payment. That can eventually exhaust the per-process GDI handle limit and cause odd drawing failures.

The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. Deleting right after FromHrgn is fine because the Region no longer depends on the original handle. I could keep the handle and delete it later in Dispose, but the handle isn't needed after the copy, so freeing it at once is simpler and covers both constructors the same way. I'll declare DeleteObject as a private DllImport from gdi32.dll in this form and add the System.Runtime.InteropServices using. The declaration might belong in MainProgram next to CreateRoundRectRgn, but I'm keeping the change inside this file. Any other forms that use the same rounded-region idiom probably leak the same way and still need a look.

In the save path, the closing-time check calls KasDao.GetCekTutupTransaksi with MainProgram.DefaultKodeKas. That happens twice: once unconditionally and again inside the branch where txtTunai isn't "0". The user picks a cash type in cboJenisKas, and the payment is presumably recorded against that drawer. Checking the closing time of the default drawer therefore gives the wrong answer whenever a different drawer is selected. I'll pass KasDao.GetKodeKas(this.cboJenisKas.Text) in both places. One edge case: if the combo text doesn't map to a known code, GetKodeKas's behaviour, and what GetCekTutupTransaksi returns for it, decides whether DateTime.Parse throws. I should confirm the combo always holds a valid selection by this point. The duplicated lookup in the tunai branch is redundant, but I'll only switch it to the right drawer and won't restructure the flow.

The dtpJam picker uses the custom format "hh:mm". That is the 12-hour clock with no AM/PM designator, so 14:30 shows as 02:30. Changing it to "HH:mm" shows 24-hour time. Nothing about the picker changes beyond CustomFormat, and the stored value was already a full DateTime, so only the display is affected.

For testing, I'd open and close the form many times and watch the process GDI object count in Task Manager. It should stay flat instead of climbing by one per open. The form should still have rounded corners. For the drawer fix, set up two drawers where only the non-default one is closed for the chosen date. Selecting that drawer should hit its closing-time rule, and the default drawer's state should no longer matter. For the time picker, set an afternoon time and confirm it shows in 24-hour form.